Every level test class carries its own private one-liner for making a scene object at an (x, y) spot: Level1Tests has `Go`, and the other level tests have `O` plus a `T` for bare position marks. They all do the same thing as `Play.Obj` with a `Vector3` at z = 0. Each new test class copies them again, and the copies can drift apart. The tests should build positioned objects through one shared helper that every test file reaches through the existing `using static Play`. Object names, positions, components and test outcomes must stay exactly as they are now.

In Level1Tests, `Go(name, x, y, params Type[] comps)` only forwards to `Play.Obj(name, new Vector3(x, y, 0), comps)`. It is used throughout. `Box` and `Pointer` call it, and so do the background controller, the menu bar and its `trans_bar` target, the pointer's UI and crack marks, the XitNuoc hint path points, the soap bar, the pump positions, and the torch cracks. The other level test files each define the same wrapper under a different name, `O`, along with an `O(name, params Type[])` overload and a `T(x, y)` that returns a mark's transform. Nothing is wrong with any single copy. The trouble is that the same thing exists several times over.

My plan is to give `Play` an `Obj(string, float, float, params Type[])` overload and a position-mark helper. Every test class already imports `Play` statically, so each call site can say `Obj(...)` with no qualifier. Removing `Go` from Level1Tests then changes only names: `Go(` becomes `Obj(` at every call. `Box` keeps its collider toggling and tagging, and `Pointer` keeps building `ControlHelp` as before. The places that already call `Play.Obj("Menu")` or `Play.Obj("GameManage")` use the name-only form, so I'll leave them as they are. The position stays at z = 0 because that default now lives in the shared overload, not in each class.

I could have moved `Go` into a common base class or a test utility class instead. But `Play` is already where the tests go to build objects, and `using static Play` is already at the top of each file. Putting the overload there needs no new inheritance and no new import. It also means all four test files get to the same call shape at once.

Overload resolution needs some care. Calls such as `Obj("vh0", -6, 3)` pass int literals. Ints convert implicitly to float but never to `Type`, so the `(string, params Type[])` form cannot claim them, and the `(string, float, float, params Type[])` form wins without ambiguity. Calls with components, like `Obj("XaBong", -4, -3, typeof(SpriteRenderer), ...)`, resolve the same way. Static imports bring another risk. If a class declares a member with the same name as a `Play` method, the class member hides the imported one. Level3Tests and Level4Tests each have their own `At(CurHelp, int, int)`, which would hide the shared mark helper. So those get a distinct name, and `HintAt` reads well. Level1Tests declares nothing named `Obj` or `At`, so it has no such clash. I still need to look over the files that aren't part of this pass for leftover local `O`, `T` or `Go` helpers and for any other member named like the new `Play` helpers.

Besides Level1Tests and `Play` itself, Level2Tests through Level4Tests need their `O` and `T` definitions removed and their calls pointed at `Obj` and the shared mark helper. The renamed hint accessor's call sites in Level3 and Level4 also need updating. It would be worth checking whether any other helpers copied across these classes, such as `Shut`, could be shared the same way. That can wait, though. Level2's `Shut` differs from the others (it turns off every collider), so merging them is not a simple rename.

No behaviour should change, so the existing level tests are the check. Level 1's flow should still pass unchanged: pointer movement to `pos_move` and `pos_vethan`, soap and pump positions, the torch pointer going to the first open crack. Those assertions depend on exact positions, so they would catch a z or argument-order slip in the new overload. A small direct test that `Obj(name, x, y)` lands at (x, y, 0), and that the component types are actually attached, would fix the helper's contract on its own terms.